In the signal view, the harmonics of a tracked impedance point come out with potential and current swapped, and their axes carry the wrong units (V on current, A on potential). Harmonics queries should show each spectrum under its own column and unit.

The data handler decides it is serving harmonics by checking whether query.X is Database.Column.Frequency, and the handler that builds the query sets X to that same generic column. Frequency is probably also used by ordinary impedance queries, so I want the dedicated Column.HarmonicsFrequency in both places. That is better than adding a separate flag, because the column set already has a harmonics frequency entry with an Hz unit.

The transform loop builds vComplex from splitPoints.y and iComplex from splitPoints.z, which is the wrong way round, so each spectrum lands under the other quantity. I swap those sources. In the unit table, HarmonicsIabs is labelled V and HarmonicsEabs is labelled A, so I swap those too.

A test should open an EIS file with oscillation data and request point 4 of view 1. It should check the raw waveform's y and z values and the gains. It should then request the same point with harmonics and check the first harmonic frequencies and the rounded y and z magnitudes, so a future swap would fail the test.